In the import handlers and the element-type selection handler, the local variables carry meaningless names: x for the selected level, y and obj for the imported drawing record, and str2 for the combo box label. This makes the level-replacement logic and the Walls/Openings branching harder to follow than it should be, especially alongside the explanatory comments already present. Give these locals descriptive names that say what they hold, consistent between the removal loop and the place where the import record is created. Behaviour must stay exactly the same.

Right now the import path reads Lista_Livelli.SelectedItem into a Livelli called x. It loops over listaurfa with an Autodesk_rfa called obj and removes the first entry whose Livello matches x.Name, calling Refresh_eye and then breaking after the Remove because continuing the foreach over a modified collection would throw. Later it builds a new Autodesk_rfa called y, fills in Livello from x.Name and rfa and Path from the reader, and adds it to listaurfa. The selection handler stores typeO.Content.ToString() in str2 and compares it with "Walls" and "Openings" to pick str and toggle visibility. None of these names says what the value is, and the removal and the creation use different names for the same kind of object. That hides the fact that they are two halves of one bookkeeping scheme.

I'll rename the level to liv in both places, the import record to importato in both the loop and the creation site, and str2 to etichetta, since it is the combo box's label. These are Italian names, which match the surrounding identifiers such as Livelli, Livello and Parete. I'm keeping str as it is. It holds the mapped element kind, and renaming it would spread into code further down that I'm not touching now. This is purely local renaming. The break after Remove stays where it is, the comparisons with liv.Name and the literal strings are unchanged, and no member or type names change, so nothing outside these methods is affected.

The risk is missing an occurrence inside a method, which the compiler would catch as an undefined name. It could also shadow something if another local in the same scope already uses liv, importato or etichetta, so I should check the enclosing methods. No new test is needed beyond confirming that re-importing on the same level still replaces the earlier drawing and that Walls/Openings still toggle the panels.